The report filter's camera tree doesn't respond when the user selects an item in it. Its plugin configuration lookup also matches roles by a type the SDK doesn't use for plugin roles, so it never finds the AI camera plugin role and always falls back to default settings. Both should work.

Today the filter view initializes m_tree with the camera, camera-sequence and area filter and loads it from GetPluginConfig(). It never subscribes to the tree's SelectedItemChanged, so picking an item does nothing in the view. GetPluginConfig walks the roles and keeps the last one whose Type is RoleType.GeneralPluginRole and whose SubType is Globals.AICameraPluginGuid. The contextual action code matches the same plugin role with RoleType.SecurityCenterPlugin, and that check is moving to RoleType.Plugin. So I'll match on RoleType.Plugin here too, instead of keeping a separate enum value that probably doesn't correspond to our plugin role.

I'll hook SelectedItemChanged right after LoadTree and route it to M_tree_SelectedItemChanged, whose body still needs writing. I need to check whether the view unsubscribes on unload, as it does for the SDK events. The existing rules stay as they are: an empty SpecificConfiguration gives the defaults, and the last matching role wins. A test should pin down that a plugin role with our subtype is found and its configuration deserialized.